The stages screen of a tracker misbehaves when the app runs on a system whose path separator is a forward slash. Deleting a stage does not correctly check for pending to-dos. Renaming a stage does not find its stage file or move its encrypted files, to-dos and completed items. Attaching a file stores it under its whole source path instead of its own name. Stage delete, rename and attach should behave the same on every platform, so the stage screens and the records form's workflow and todo forms can be exercised by automated tests.

Today the stage handlers in workflow_stages build folder paths by appending "todo\", "stages\", "enc\" and "done\" to dts1.subdirkey or dts1.subdir. The delete handler already uses "stages/" for the file it removes, so the class mixes separators. On Windows both separators work. Elsewhere a backslash is an ordinary filename character, so "todo\" does not name the todo folder. GetFiles and DirectoryInfo then look for a folder that does not exist, and RenameFile is handed a stage path it cannot find.

The attachment code has the same root cause in a quieter form. It takes the source file name with Substring after LastIndexOf("\"). When the path holds no backslash, LastIndexOf returns -1, so Substring starts at 0 and keeps the full path. The attachment target then becomes "<stage>_tg_ " followed by an absolute path, not a name in the tracker folder. The Exists check and File.Copy would then act on that odd path.

For the folders I switch to forward slashes. That matches the "stages/" the delete handler already uses and works on Windows as well. I considered Path.Combine or Path.DirectorySeparatorChar, but the surrounding code builds paths by plain concatenation on subdirkey, which probably already ends with a separator. A forward slash keeps that style with the smallest change. For the attachment, IO.Path.GetFileName is the natural fix, because it understands the platform's separators. I keep the stored form intact, with a space after the tag, and the rule that an existing attachment is never overwritten.

I need to check that subs.cd, which is called on the done folder before it is listed, accepts a forward-slash path and creates the folder if it is missing. I also want to look for the same backslash pattern in other forms, such as Workflow2, todo2 and dts1. The new tests drive those forms, and they would hit the same issue.

The tests should pin down several behaviours on Personal Address History. Stages should be listed in order with their counts. Untagged records should be retagged 000-Unassigned. Delete should be refused while a to-do for the stage exists in todo. Rename should move the stage file, plain and enc data, todo and done entries to the new prefix. An attached file should be stored under its own name, not its path. Some flows reopen the same default form, so the test harness must treat a form shown again as a new dialog.